The test helpers are duplicated across test classes. AiFilterTests and ProcessorTests each define their own identical private brightness helper. ProcessorTests also keeps an unused background colour. The Library test fixture repeats in its constructor the store and processor setup that its restart method already does. The helpers should live in one place so the test classes stay consistent and easier to maintain.

AiFilterTests and ProcessorTests each declare a private static Brightness(SKColor) that sums the red, green and blue channels. The two copies are identical. The shared test support file already has a static Draw class with Load, and these tests already use it for pixel work. So I'll make Brightness a public static member of Draw and drop both private copies. The call sites in the shadow assertion and the edge-sum helper become Draw.Brightness. A common base class would also work, but it is heavier than these tests need. ProcessorTests also has an unused _background field, and I'll remove it.

In Library, the constructor builds Store and Processor the same way Restart does. I'll have the constructor call Restart instead. The properties need a null! initializer to keep nullable analysis quiet. I'll adjust the Restart summary so it reads correctly for the first start too. Behaviour is unchanged, so the existing assertions stay as the check, with no new tests.